The sign-up form sends the username as the player's display name, so the name a player types is lost. It also reports every device as Android, even when the game runs on an iPhone. The backend should get the real name and the real platform, so accounts and version checks are right on iOS.

In SignUPController the form fills both "name" and "username" from inpsignusername, so inpsignname is never read. It also hardcodes "platform" to "Android". The name bug is a simple wrong field, and I point "name" at inpsignname. For the platform, I check Application.platform against RuntimePlatform.IPhonePlayer and send "iOS" there and "Android" otherwise. That matches how the login version check chooses between version_code_ios and version_code_android. Anything that is not an iPhone, editor builds included, still reports "Android", which keeps current behaviour for everything but iOS. The clipboard board choice keys off Application.platform as well.

The sign-up test should type a distinct name into inpsignname, "Samuel", and a different username, "Sam". It should then assert that the backend stores the two as separate fields, not just the username. It is probably worth a look at whether any test checks the platform field sent on iPhone.